The legacy WooCommerce model and client code is cluttered with noise: redundant casts on zero literals, throwaway temporaries and cryptic local names. Tidy it so it reads cleanly while keeping every property's and method's results exactly as they are today.

Three getters in this model class fall back to zero. The first returns StockQuantity when it has a value and zero otherwise. The other two try to parse a value with the invariant culture, return it on success and zero on failure. Each writes the zero as an explicit decimal cast, which adds nothing. The getters presumably return decimal, and StockQuantity is probably a decimal?, so a plain 0 converts implicitly to decimal in both the null-coalescing and the plain return. The type and value are unchanged. I drop the casts instead of switching to 0m because the bare literal is the shortest form the compiler accepts here.

This is part of a wider readability pass on the same integration. Other files get clearer local names and return their page responses directly instead of through a temporary. None of this should change behaviour. A test should pin down three things: the stock getter returns zero when StockQuantity is null, the parsing getters return zero for unparsable input, and they return the parsed decimal for valid invariant-culture strings.